Two problems in expression evaluation. A condition using one of the text-comparison operators throws whenever either side is not a number, so comparing plain strings is impossible. Separately, working out a value's decimal precision can loop forever or produce wrong results for values that do not scale cleanly to a whole number, or that are large. Both should evaluate reliably.

In the comparison code, `c1`/`c2` hold the text bodies, but `leftValueNum.GetP(p)` and `rightValueNum.GetP(p)` run unconditionally first. A non-numeric side therefore throws before `运算符` is ever checked. I'll start `v1` and `v2` at 0 and parse them only when the operator is not one of the two text operators, the `kSSPrYleeY(41462)` and `kSSPrYleeY(41470)` entries. Parsing lazily inside each numeric branch would scatter duplicate calls, so one guard is simpler. A test should compare two non-numeric strings with each text operator without throwing, and check that numeric operators on non-numeric input still throw.

The precision loop keeps multiplying `倍数` by 10 until `(int)n` is within 1e-9 of `n`. Truncation is the flaw. A product that lands just below an integer, such as 28.9999…, truncates a whole unit away and never passes the check. Once `n` exceeds the int range, the cast is meaningless. I'll compare against `Math.Round(n)`, and I'll stop when `倍数` or `|n|` passes `int.MaxValue / 10`, assigning the rounded value to `目标值`. Tests should cover values like 0.29, a non-terminating fraction such as 1/3, and a large magnitude. Each should terminate with a sensible `目标值`.